The text-mesh script that builds glyph quads from a font atlas description is hard to read and maintain. Its locals carry opaque names like num3, num6, num8, a, c and flag, so the comments have to keep explaining what each one means, and it is easy to mix up the pixel scale with a glyph size or a vertex index with a line count. I want the font loading and text layout code to read clearly, with the comments describing behaviour rather than decoding variable names. Rendered output must stay exactly the same for every string and alignment setting.

The script reads a font description. Two numbers give the character range, then each character line gives an atlas x and y, a width, a height and a vertical offset, and a final line gives line size, line spacing, space size and border size. A scale factor, fontSize divided by the texture width, turns atlas pixels into local units. SetText then counts lines and non-space glyphs, lays out one quad per glyph with a moving pen position, records a Line per row so horizontal alignment can shift the row's vertices, and finally builds two triangles per quad. The logic works. What hurts is that almost every local is named numN or a single letter, and the comments spend their words mapping names to meanings, for example "a counts lines and c counts glyphs".

So I am only renaming. In the loader, num3 becomes pixelSize and the three per-glyph fields become glyphWidth, glyphHeight and glyphOffsetY, which matches how they are used for the quad's vertices and UVs. In SetText, a and c become lineCount and glyphCount, num4 becomes vertexCount, num5 becomes penX, flag becomes lineStart, num6 becomes vertexIndex, ch3 becomes glyph, and the alignment loop's num8 and num9 become firstVertex and shift. The triangle loop uses vertex and triangle for the base offsets. num10 is only used to size the triangle array, so I fold glyphCount * 6 straight into the allocation instead of inventing another name for it.

I could also restructure things, for example pull glyph parsing or alignment into helper methods, or store Line start indices as well as ends. I am not doing that here. The goal is readability with provably identical behaviour, and a pure rename is the easiest thing to review line by line. Anything structural would deserve its own change and its own testing.

A few things need care. Renaming ch2 to ch reuses the name from the earlier counting loop, but both declarations sit inside separate for bodies, so they are sibling scopes and C# accepts that. The triangle loop already uses i in its own scope, so that is also fine. The comments must stay accurate. The one explaining the counters now says that spaces and newlines get no vertices, so only other glyphs are counted for quads. The charSpacing comment no longer needs to explain what flag means, because lineStart says it. The comments about Line's lastVertex and the quad winding stay as they are, since they still describe the code correctly, but the comment about y for vertical alignment gives 0.6 for its example where the code gives -1 + 1.7 = 0.7. I leave string literals, including the error message text, untouched so that logged output does not change.

Nothing outside this method body should change. The fields it writes (chars, lineSize, lineSpacing, spaceSize, borderSize, firstChar, lastChar) keep their names. Char and Line keep their members. No signatures change. Other scripts that use this component probably touch only its public surface, but a quick project search for the old field names is still worth doing as a sanity check.

A test should pin down that the mesh output is unchanged. It should load a small font description, set a few strings covering a single glyph, several glyphs with charSpacing and borderSize non-zero, spaces, consecutive newlines that produce an empty line, and an out-of-range character. Then it should compare vertices, uv and triangles exactly under each combination of Left, Center and Right with Top, Center and Bottom alignment against the values the current code produces.